The JSON serialization code for drawing and text models (body properties, autofit, bullets, fonts, run properties, paragraph properties, text elements) is hard to read. Every property is written through a writer method with a meaningless short name, and percent-style values are read through a one-letter member. Someone checking why a property like "lnSpcReduction" or "baseline" comes out wrong has to guess what these members do. I want these members to have descriptive names across the writers, the model converters and the matching reader code. The JSON produced and accepted must stay exactly the same.

Most writer methods here open an object with StartObject, check fields on the model `b`, and emit name/value pairs by calling `a.wu(...)` on the JsonStreamWriter2. Values go in as ints (often enum casts), doubles, bools and strings. Some fields are wrapper values read through `.b`, such as `b.Maximum.b`, `b.Minimum.b`, `b.Data.b`, `b.Payload.b`, and `b.Value.b` on a FlaggedEvfValue. The behaviour is fine. The trouble is that neither `wu` nor `b` says what it does. It gets worse because the model parameter is also called `b`, so `b.Data.b` reads like nonsense.

My plan is a straight rename. The writer method becomes `WriteProperty`, since it writes a property name followed by its value. The wrapper's field becomes `Value`, the usual name for a wrapped scalar. I considered adding `WriteProperty` as an alias that forwards to `wu`. That would leave two names for one thing, and the unclear one would keep spreading, so I'm renaming the definition and every caller. The same goes for the wrapper field. A `Value` property forwarding to `b` would only hide the old member, not remove it.

The `.b` rename needs care. I can't search for every `.b` and replace it, because the parameter `b` appears at the start of nearly every expression. Only the trailing member access on the wrapper type changes. `b.Rotation.Value`, `b.LeftInset.Value` and similar already use `Value`, probably from Nullable, and they stay as they are. One converter has `value.Value.b`, which becomes `value.Value.Value`: the outer `Value` unwraps the nullable and the inner one is the wrapper's field. That reads oddly but is correct. I'll check that the wrapper type has no existing member called `Value` that would clash. If `wu` has overloads for int, double, bool and string, each one must be renamed so overload resolution at the call sites stays the same. The explicit `(int)` casts on enums and the `System.Math.Round(...)` on "sz" stay unchanged.

The edit reaches beyond this file. The effect and transform writers also call `wu` and use `.b`, and the model converters read `.b` into `ToPercentValue` and `LongValue`. All of them must move together or the build breaks. For consistency, the reader side also gets clearer names: `PropertyLevel` becomes `Depth`, `JsonType` becomes `TokenType`, and `PropertyName` becomes `Value`. These match the Newtonsoft JsonReader vocabulary the code already compares against with `JsonToken`. In the generated reader loops, the end-of-object check `endLevel >= a.Depth` must keep exactly the same meaning. Only the member name changes. I still need to search the rest of the project for other callers of `wu` or the wrapper's `.b`.

Behaviour must not change. The property names stay the same: "fontScale", "spcFirstLastPara", "vertOverflow", "dumy", and the odd pairings where "vertOverflow" takes HorizontalOverflow and "anchorCtr" takes Italic. The conditions that decide whether a property is written, such as `b.Rotation.Value != -60000000`, `!b.Enabled` and `!b.Resizable`, stay too. So does the order in which properties are written. I'm not fixing any of the odd mappings in this pass. That would be a separate change with its own tests.

A test should serialize a representative set of models through these writers and compare the JSON with output captured before the rename. That set needs body properties with every optional field set, run properties with ZOrder and Data set, autofit with Maximum and Minimum, bullet and font data, and each text element kind. The output should match byte for byte. A round trip through the renamed reader should rebuild equal models, including nested objects, which checks that the depth-based end-of-object test still works.